Completing or failing quests can break in a few ways. A quest that is not in the running list throws when it fails, because its index comes back as -1 and is still removed, so the rest of the fail handling never runs. Completing a quest with no NPC throws when the NPC is told to acknowledge. When several rewards are granted, a later reward that is not an artifact can wipe out the artifact fact found earlier. The wanted outcome is that these cases finish cleanly and the artifact fact is kept.

Today OnQuestFail calls GetQuestIndexInRunning and passes the result straight to RemoveQuestFromRunning. The summary comment already admits that a quest which is not running gives -1 and that the RemoveAt inside then throws. When that happens, CompleteDailyQuest and the opening of follow-up quests never run. OnQuestComplete guards the same call. I want the same guard here: skip the removal when the index is -1 and let the rest go on. I also rewrite the comment so it describes the guarded behaviour. In the reward callback of the completion path, quest.Npc.Id is read with no null check. Quests with no NPC attached, which I suspect exist, would throw there after the callback has already fired. I add a null check on quest.Npc before reading Id and calling Ok().

The reward loops have a quieter bug. Each AddCardThing call writes directly into nextFact as its out parameter. Because an out parameter is always assigned, a later reward that returns false probably overwrites an earlier artifact's fact, likely with null. Meanwhile foundArtifact stays true. I give each call a local out variable and copy it into nextFact only when AddCardThing returns true, in both loops, including the one that filters out "Artefact_4". Clearing nextFact before each loop would not help, because every call still overwrites it. If several rewards are artifacts, the last one still wins, as it did before.

Tests should cover three cases. First, failing a quest that is not running does not throw and still completes the daily quest and opens its follow-up quests. Second, completing a non-hidden quest with a null Npc does not throw. Third, a reward list with an artifact followed by a plain item leaves nextFact set to the artifact's fact.